The config export writes JSON with its own locally built serializer options, and the config save routine elsewhere builds the same options separately. If the two copies drift, an exported file may not match the saved config. Both paths should serialize identically from one shared definition.

Right now the export handler saves the UI to config and then creates a JsonSerializerOptions with WriteIndented and AllowNamedFloatingPointLiterals before serializing _config. The routine that writes the config file through a temp path builds an identical options object inline. There are two copies of the same settings, and nothing holds them together. I'm pointing both call sites at a single static AppConfig.Opciones. I'm not just copying the options into a field in this file, because the other serializer has to use the same instance. Opciones has to carry exactly the same two settings, or indentation and NaN/Infinity handling change. A test should check that an export and a saved config produce byte-identical JSON for the same config, including a NaN float.

While I'm in this file, the digits-only input handler builds a new Regex on every keystroke. The static Regex.IsMatch with the same pattern "[^0-9]+" behaves the same and uses the framework's regex cache. It still rejects only typed text, so pasted text is not covered, exactly as before.